The comments in the bridge's document-state code point to tracker numbers such as (#430), (#432), (#435) and (#443). Readers without the tracker learn nothing from them, and the numbers will go stale as the tracker moves on. Each comment should stand on its own and explain the reason in place. While tidying this up, the place where a journal flush is passed the editor's label and key should read clearly instead of through positional tuple accessors. It must still pass the same values, or null when there is no editor. No runtime behaviour should change.

The file explains itself through comments, and many of them end with a parenthesised issue number. Examples: the poll-first board note (#430), command-state tracking off inCommand() (#432), the 5000-entry ring (#433), ModifyObjectAttributes and table events (#435), adopting already-open documents (#431), "not open is a FACT" (#443), ids_capped (#406) and the monotone counter (#438). In every case the sentence already carries the reasoning and the number adds nothing a reader can use. I will remove the numbers and keep the wording, so each comment still says why the code does what it does.

I will leave the substance of the comments alone. The figures they mention, 5000 for the ring, 2000 for EventIdCap and SelectionCap, and 200 versus 12k, stay as written. The constants they describe are not touched. This is a comment-only pass for all but one spot.

That spot is the call to state.Journal.Flush. Today it passes the editor parts as editor.HasValue ? editor.Value.Item2 : null and then editor.HasValue ? editor.Value.Item1 : null. The nearby comment says that when an editor is set it overrides the source and its two parts fill the editor fields, and otherwise those fields are null. The positional form hides which part is which, and the reversed order (Item2 first, Item1 second) is easy to get wrong. Null-conditional member access on the nullable tuple, editor?.label and editor?.key, gives null when editor has no value and the element otherwise. That matches the current conditional exactly and names each argument. The source argument keeps its own editor.HasValue check, because it chooses between the literal "editor" and source rather than reading a tuple element.

The main risk is the mapping. The new form is only equivalent if the tuple's first element is named key and its second is named label, so that Item2 really is the label and Item1 the key. I still need to check the declaration of editor's type in the method signature, and any callers that build the tuple, to confirm those element names exist and are in that order. If the names are missing, the change will not compile. If they are declared the other way round, label and key would swap silently on the wire. I also need to check that Flush's parameters take the label before the key, in line with the current argument order, so the order at the call site is kept.

The edge cases are the ones the conditional already handles. With no editor, both fields go through as null and source is used. With an editor present but one element null, the value goes through unchanged, as it does now. Nothing else in the method depends on this: the null-set early return, the ToWire(EventIdCap) call, the ids_capped comparison of set.Size > EventIdCap, the doc-changed publish and the forced board refresh all keep their current form.

No other file needs to change. Because behaviour is meant to be identical, a test should fix the editor plumbing rather than the comments. Flushing with an editor set should produce an event whose source is "editor" and whose label and key fields carry the matching tuple parts, not swapped. Flushing without one should give the original source with both editor fields null. It is also worth confirming the existing ids_capped behaviour: false at exactly 2000 ids and true above that.